Closing the zoom window currently disposes the form from inside its own closing handler and forces a full garbage collection. This can break the normal close sequence, for example by raising errors or causing pauses. Closing the zoom form should simply work, with WinForms or the caller handling disposal.

Right now the ZoomForm constructor attaches ZoomForm_FormClosing to FormClosing. That handler detaches the mouse move, up and wheel handlers, then calls Dispose() and GC.Collect(). Disposing in FormClosing is too early, because the close is still in progress and a handler could still cancel it. WinForms disposes a modeless form itself once Close finishes, and for ShowDialog the caller owns disposal. Disposing mid-event can leave the rest of the close path, or the caller, touching a disposed object. The forced collection only adds a pause and frees nothing the runtime would not reclaim anyway.

So I am dropping the Dispose and GC.Collect calls, and dropping the manual FormClosing subscription in the constructor. I still need to check whether the designer code also wires this handler. If it does, the handler was probably running twice and will now run once. If it does not, the mouse detach would no longer run on close, and I need to decide whether that matters. I also need to check that every caller that uses ShowDialog disposes the form afterwards. A test should open and close the zoom form many times, both modally and modelessly, and confirm there are no exceptions.